GetHashCode on this class ignores the four fields that Equals compares, so two objects that Equals says are equal can get different hash codes. That breaks dictionaries, hash sets and LINQ distinct/grouping. Equal objects need to produce equal hash codes.

Right now GetHashCode just returns base.GetHashCode(), so the hash comes from object identity. The existing comment says the same. Equals, meanwhile, compares four values on _TIMP018D20MicrophoneINPUT_CHANNEL: the input channel number, ID, RmrLabel and RmrType. Two separate instances holding the same values are equal by Equals but almost always hash differently. That breaks the Equals/GetHashCode contract and makes hash-based lookups miss.

The fix is to build the hash from exactly those four members. I'll use the usual 17/31 multiply-and-add combination inside unchecked so overflow wraps instead of throwing. I'm not using HashCode.Combine because I'm not sure which target framework this project uses, and the manual form works everywhere. One edge case to check is whether RmrLabel can be null, since calling GetHashCode on a null string would throw. The same applies if _TIMP018D20MicrophoneINPUT_CHANNEL itself can be null. That still needs a look before relying on it.

A test should build two distinct instances with identical values in the four fields, assert that they are Equal, and assert that their hash codes match. It should also check that they collapse to a single entry in a HashSet.